A splash window shown without a parent, such as the import splash, runs on a thread of its own. When it is closed right after being shown, as happens after a small import, it can stay on screen. Closing such a window should make it go away reliably, however soon after showing the close is requested.

The close routine saves persistence options and then decides how to close. An owned modal dialog closes and selects its owner. Everything else goes through `DockHandler.Close()`. A splash opened in window mode on its own thread can get the close request before its handle exists, because the close races that thread. Closing through the dock handler at that moment does nothing lasting, and the form then shows and stays visible. So when the handle is not yet created and `OpenViewMode` is `ViewMode.Window`, I defer the close. I hook `Shown` and call `Close()` from there, which runs once the form really exists. Docked views, and windows that already have a handle, keep the current dock-handler path. I keep the deferral narrow because a docked view without a handle is probably handled by the dock panel. I reword the comment to match the three cases.

Separately, the dispose path frees `_cmStrip` even when it runs from the finalizer. Touching another managed object there is wrong, so I gate that on `disposing`.

A test should show the parentless splash, close it at once or a millisecond later, and repeat this several times to cover the race. After pumping messages, it should assert the splash is no longer visible.